The tutorial popup hard-codes how many steps each of its nine tutorial pages has. The counts (2, 3, 3, 6, 4, 4, 3, 3, 3) appear once where the object and text arrays are sized and again as loop bounds in ClearTutorial. If someone adds or removes a step on one page and updates only one of those places, the popup either leaves steps visible or throws an index error. Each page's step count should be written down in one named place that both the array declarations and the clearing logic rely on. Nothing visible should change.

Right now TutorialPopup declares nine GameObject arrays, _tutorial_obj_1 through _tutorial_obj_9, and nine matching Text arrays, each sized with a bare number. ClearTutorial then walks every object array with a for loop and calls SetActive(false) on each element. Each loop has its own literal bound: 2 for the first page, 3 for the second, 6 for the fourth, and so on. The only link between an array's size and its loop is that someone typed the same number twice. The Text arrays use the same sizes but are not touched in ClearTutorial, so their literals are a third copy of each count.

That repetition is the whole problem. It is the same pattern the project is already cleaning up elsewhere: CatMissionPopup's reply slots and Room's cat positions and furniture slots move from literal 3, 19 and 20 to named constants on Defines. I want the tutorial popup to follow that approach, with one constant per page, MAX_TUTORIAL_SUB_1_COUNT through MAX_TUTORIAL_SUB_9_COUNT. The declarations for both the object and the text arrays use them, and so does each loop bound in ClearTutorial.

These names are used unqualified, so they have to resolve from inside the class, either as members of TutorialPopup or of something it inherits from. That placement still needs a look when I wire it up. They must be const or static, because an instance field initializer cannot read another instance member. Each value has to match today's literal exactly: 2, 3, 3, 6, 4, 4, 3, 3, 3 for pages one through nine. A slip there would silently change how many children get hidden. I considered one array of per-page counts, or looping over each array's Length instead of a fixed bound. Per-page constants keep each declaration readable next to its loop and match how the other popups are being handled, so I'm going with them.

One edge case is unchanged by this work. These are public fields on a MonoBehaviour, so Unity serializes them, and the length stored in the prefab or scene wins over the initializer. If a prefab's array is shorter than the constant, ClearTutorial still indexes past the end. If an element is left unassigned, SetActive still hits a null reference. The constants give the prefab length something to be checked against, but they don't enforce it. Keeping the loop bound on the constant rather than on Length preserves the current behaviour exactly.

Beyond ClearTutorial, anything else in the file that walks these arrays or indexes a specific step with a literal should be checked. The step-advancing logic is the likely place. Any code that picks an index within a page should also be bounded by the same constant, so a future count change is a one-line edit. The text-population code for the Text arrays deserves the same look.

For a test, I'd check that each constant equals its old literal, so the refactor is provably behaviour-neutral. I'd also instantiate the popup's prefab and assert that every _tutorial_obj_n and _tutorial_text_n array has exactly its page's constant as its length, with no null entries. Finally, calling ClearTutorial should leave every element of every object array inactive. That combination catches both a mistyped constant and a prefab that has drifted from the code.